Players whose device language is Simplified or Traditional Chinese get push notification text from the Language_2 column instead of the Chinese Language_3 column. Any Chinese system language should select Chinese text. Separately, the countdown for the "resource store full" local notification should fire at the correct time.

In Start, Lan is set to "Language_3" only when Application.systemLanguage equals SystemLanguage.Chinese. Devices often report ChineseSimplified or ChineseTraditional instead, and those fall through to "Language_2". I'll treat all three Chinese values as Language_3. English and every other language stay on Language_2. I'll also update the comment. I'm listing the values explicitly rather than matching on the enum's name, because that keeps the check readable and exact.

In the resource branch, leftSeconds is computed as (int)(store - current) * 3600 / res.OutputNum. The cast applies only to the difference, so any fractional part is dropped before scaling, and the multiply and divide then run in int. I'll wrap the whole expression so the cast applies to the final result. Depending on the types of store and current, that probably also avoids int overflow from the multiply. The content string, the id of 106 and the notification key stay the same.

A test should check that the three Chinese enum values select Language_3 and other languages select Language_2. It should also check leftSeconds for a fractional difference against a given OutputNum.